The test helpers can click a control but cannot raise its other events, such as the mouse entering a picture, and cannot press a button on some other window by its caption. The new tests for the About tab, the help window, the Lucky Job tab and saving options need both. They also need the main form to be the active window once it starts, so that setting focus inside it works.

Today Click looks up OnClick on Control through reflection and invokes it with EventArgs.Empty. Only clicks can be driven this way. The About tests have to raise OnMouseEnter on pic3Page to check the hover colours, so I am generalising this. I will take the method name as a string and look it up on the target's own type with Instance Or NonPublic; the protected On methods inherited from Control should still be found that way. The args are optional and default to EventArgs.Empty. Click then becomes a one-line call to this helper, so its behaviour does not change. A caller who passes a name that does not exist gets a null method and an exception, which is acceptable in a test.

For dialogs and the help window, I want to find a button by its caption. The search walks the child controls recursively and strips "&" so that mnemonics do not get in the way. It clicks the first match at a level and returns. A match found inside a nested child does not stop the outer walk, though, so the caption should be unique in that window. Start also needs to call Activate after Show. The form is probably not active otherwise, and calling Focus on btnSaveSettingsF would then not stick. The options test should pin that down.